The map-page test assumes one work order per map marker. The test data now has more work orders whose addresses the locator finds, and two of them share an address with existing orders. The map shows one point for each shared location, and repeated taps on that point cycle through the orders there. The test should cover this stacked-marker behaviour instead of assuming a single order per point.

Today the test opens the map, reads the "show" output and finds the coordinates of the line ending in "24002". It taps there and expects "Replace faded stop sign" to be selected. It also asserts "Streets, 4 markers" and one work order per position. With the extra orders, 24011 sits at 24002's address and 24012 at 24001's stored position. The show output now lists them together, for example "24011, 24002" and "24012, 24001", and reports 6 markers. So the old regex "24002" alone and the old assertions no longer match. More importantly, they would not test the cycling.

The first tap at a stacked point selects 24011, "New service connection". That tap also resizes the map, so the screen coordinates shift. I can't reuse the original coordinates for the second tap. Instead I run "show" again and read the point's position from that fresh output, then tap there to reach 24002. I'll add a comment explaining this, since it isn't obvious. The test should pin down the 6-marker count, both combined labels at their coordinates, and the first selection's label. It should also check that the second tap still leads to the 24002 details page. Another page test's entry-format assertion also changes to the "entry \"Sign size\": \"\"" form, but that is separate.